When an X file is loaded, the bounding box it reports can be wrong. A coordinate that sets a new minimum on an axis is never also checked against that axis's maximum. So a model whose first vertex has the largest X can report a MaxX lower than its true extent. The derived dimensions and centre offset are then off as well, and framing or placing the model goes wrong. The reported min and max on every axis should cover all vertices.

In XFileReader, at the two places that read vertex positions, the metrics update compares each of X, Y and Z against _Metrics.MinX/MinY/MinZ. Only when that test fails does it compare against the maximum, because the two checks form one If/ElseIf. So a value that lowers the minimum is never considered for the maximum. That matters whenever the starting max is below that value. If the metrics start at some initial bound, the first vertex is probably the case that shows it. A sequence like 5, 3, 4, 0 leaves MaxX short of 5, because 5 only ever updated MinX. Later vertices can hide the error, but not when the extreme value comes first.

The fix is to make the min and max tests independent: two separate If blocks per axis, at both read sites. Reordering the branches would only move the problem to the other side, so that is not an option. The same If/ElseIf pattern appears in the MUP, STL and 3DS readers (StudioReader's ObjectMetrics), so I'll change those in the same way so every reader agrees. I'll leave the initial values of the metrics as they are. Separate checks give the right result however they start.

A test should feed vertices whose first X is both the max and a new min. It should then assert MinX/MaxX and the other axes. It should also check DimX/DimY/DimZ and OffX, since those derive from the box. Doing this through a small subclass of each reader lets the test exercise the protected read methods directly.